Co-signing is broken: AddSign ignores the signed message it is given and returns a message that carries only the new signature, so earlier signers are lost. A signed message passed to AddSign should keep its signatures and gain the new one. The certificate store is also left open after a certificate is picked.

AddSign currently builds a fresh detached SignedCms over src and never reads msg. The doc comment even states that msg is not used, so whatever signers the caller's message carries are dropped. To co-sign, I decode msg into that same detached SignedCms before the CmsSigner is built, so the existing SignerInfos come along and the new signature is added next to them. Decoding into the object created with the same ContentInfo keeps the detached content bound to src. A null msg keeps today's single-signature behaviour. I'll also rewrite the doc comment to match. Separately, the certificate picker reads from the store but never closes it, so I close it as soon as the selection dialog returns, before the empty-collection check.

The test should pass a message already signed by one certificate and check that the result still verifies against Report. It should also check that the decoded SignerInfos hold the thumbprints of both certificates.